When a service profile is merged into an existing slot, the slot gets its state from the state response, but its config identifier and description are left stale or empty. The create path sets both. Merged slots should show the correct config GUID and description, just as newly created ones do.

In the merge branch, once a slot's service profile response comes back, the code stores SessionId, ProfileId and ProfileCommon for that slot. If responseProfileState.IsResponseValid is true, it also copies the state response into ProfilesState. The comment in that branch says plainly that ConfigId and ConfigDescription are not set there. That leaves those two arrays holding whatever they held before for the slot. Anything that reads ConfigId or ConfigDescription, such as UI or lookups by GUID, probably sees an outdated or empty value after a merge.

The fix is to fill both fields inside the same IsResponseValid block, right after ProfilesState is stored. ConfigId comes from the state's Guid and ConfigDescription from GetDescription(), which mirrors the create path. Keeping them inside the validity check means an invalid state response leaves all three fields untouched, so they stay consistent with each other. I also rewrite the comment to match. A test should merge into a slot that already has a config and then check that ConfigId and ConfigDescription equal the new state's Guid and description. It should also check that an invalid state response leaves them unchanged.